The recurrence settings for daily, weekly, monthly and yearly schedules accept any whole number in their "every N" boxes. That includes zero and negative numbers, so a user can save a schedule that can never recur sensibly. These values should be refused with the same warning already shown for non-numeric input. A valid interval must be at least 1.

Right now each recurrence mode checks its occurrence box only with int.TryParse. Daily uses tboxDailyOcc into n2, weekly uses tboxWeeklyOcc into n3, monthly uses tboxMonthlyOcc into n4, and yearly uses tboxYearlyOcc into n5. When parsing fails, can2 is set to false and the matching lMess5 to lMess8 warning is shown under lCapt. A value like "0" or "-3" parses fine, so it passes validation. Whatever later uses n2–n5 to step the schedule probably ends up with a zero or backward interval. That could stall, loop, or produce dates in the past.

The smallest fix is to make each existing condition also fail when the parsed number is below 1, with both checks grouped in parentheses after the IsChecked test. Because `||` short-circuits, the range check only runs after a successful parse. This reuses the existing per-mode warning, so there are no new messages to write or localize. I'm not adding a separate error for out-of-range values. The current wording of lMess5–lMess8 should be checked to confirm it still reads sensibly for a zero. Tests should confirm that 0 and negatives set can2 false for each selected mode and that 1 is accepted. They should also confirm that an invalid value in an unselected mode's box is still ignored.